When the search's master-file filter cannot be set, the search window shows the filter text in a "FILTERING FAILED" message but still reports success. The search then runs over the whole unfiltered master file. A refused filter should fail the search instead.

At the end of SearchInit, when cJunk is non-empty, the code clears the existing filter on oIvMaster with a bare SetFilter() call and then sets the built expression. If that succeeds, the master file goes to the top. If it fails, the code only calls MsgBox with cJunk and falls through to the final return true. The doc comment admits this, and so does the inline comment. The caller therefore believes the search was prepared and goes on over the whole file. The fix is to return false right after the message. That matches how the method already reports failed validation and backed-out prompts. The summary and the inline comment need updating to say this.

I leave the message in place, so the user still sees the filter text. The filter has already been cleared at that point, which is probably why returning false matters.

A test should substitute a master whose SetFilter refuses any expression but still lets the clearing call through. It should set the city on TabMain1 and assert two things: SearchInit returns false, and the message shown contains the filter text, "COLUMBUS".